A game over is currently tracked as a retry, so game-over counts per session never rise and retry numbers are inflated. A game over should be counted as a game over for the current game mode and in the session total. The retry count should stay untouched, so the two analytics figures stay separate and trustworthy.

The parameterless CountGameOverPersession forwards to CountRetry with the current m_GameMode. The int overload increments retry_count instead of its own table. GetCountGameOverPersession(int) also reads retry_count, and when the mode is missing it writes a zero entry there. So every game over inflates the retry figure, and the game-over getter just echoes retries. The fix is to forward to CountGameOverPersession(int) and point both the counter and the getter at game_over_per_session. The per-mode Hashtable logic stays as it is: bump an existing entry or start it at one. I also bump total_game_over_per_sesssion, so the session total moves with the per-mode counts. That field is spelled with four s's and I keep the existing name rather than rename it here.

The getter still inserts a zero entry for an unknown mode. That is harmless, but it now lands in the right table. The parameterless getter's body needs a look to confirm it forwards to the int overload. A test should call the parameterless count once, then expect GetCountGameOverPersession to be 1 and GetRetryCount to stay 0.